The CarryFriend plugin's log messages hardcode "1.0.4" in three places: the disabled notice, the loaded notice, and the config-reset warning. When the mod version is bumped, these messages stay stale and report the wrong version. Every log message should report the plugin's actual current version, so users and maintainers are not misled when reading logs.

Right now the Plugin class writes the literal "1.0.4" into three messages. One is the LogInfo that fires when IsStaticModEnabled() returns false. Another is the LogInfo after the Harmony patching block. The third is the LogWarning in the config-reset path, which reports "Config version X -> 1.0.4". The plugin probably already has a PluginVersion value, since the config check compares the file's version against something. Because these strings are separate copies, every release needs a manual hunt for them, and missing one gives misleading logs, especially in the reset warning.

I'll concatenate PluginVersion into all three strings and keep the surrounding Chinese and English text exactly as it is. That way there is a single source of truth. I should confirm that PluginVersion exists and is accessible in these spots, and that no other "1.0.4" literal is left in the file, for example in a BepInPlugin attribute. It's worth confirming PluginVersion is a const, because it has to be one if the attribute uses it. A simple check is to bump the version and confirm that the load and reset messages show the new value.